The CRT startup and shutdown helpers are very hard to follow because much of the state and many of the helpers they use have opaque one- or two-letter names. This includes the enclosing namespace for the progress states and the language-support type, the per-process and native "initialized" flags, the domain counter, the lock-object accessors and the exit-list pointers. Even the doc comments repeat those names. I want every one of them to have a descriptive name, the same across all files that share this logic, with behaviour left exactly as it is. That way the ordering and counting rules can be checked by reading.

Right now the logic in this file is sound but unreadable. ShouldRunNativeExit returns true when nt() holds and cx is false, or when nu() holds, cz is false and __native_startup_state is still __uninitialized. RunExitCallbacks runs _exit_callback and clears cx. If de is set, it runs _cexit, resets the native state and clears de, then clears cz. OnDomainExit and HandleUnloadFailure decrement da and call oo() when it reaches 0. RunManagedStartup increments da in a finally block and then calls ok(p). The lock helpers go through pc(), pb() and pd(), and _initatexit_m fills dj, dk and di. The progress-state and language-support types live under a namespace called b. The comments already describe the rules, but they have to use these same letters, so a reader still cannot tell which flag is which.

The fix is to rename the identifiers, not the behaviour. Judging by how they are used, nt() and nu() become HasPerProcess() and HasNative(), and cx and cz become perProcessInitialized and nativeInitialized. de is the "native startup was begun by this module" flag, so it becomes nativeStartedByModule, and da becomes domainCount. oo(), ok() and nw() become UninitializeDefaultDomain(), InitializeModuleCore() and InitializeDefaultDomainCore(). pc(), pb() and pd() become GetLockObject(), SetLockObject() and DestroyLockObject(). dj, dk and di become __onexitbegin_m, __onexitend_m and __exit_list_size, and b becomes CrtImplementationDetails.

I could instead leave the names alone and expand the comments, but the comments already explain a lot and the condition in ShouldRunNativeExit is still opaque. Names in the code itself are what make the ordering rules checkable. Every doc comment that mentions an old name has to be rewritten in the same pass so the text stays accurate.

There is a second reason to pick shared names. Another file repeats the same check in NeedsInitialization using a different set of short names (ra, rb, cu, cw). It also casts to a type named e where this file uses ManagedHandleBlock. Both should end up with HasPerProcess/HasNative, perProcessInitialized/nativeInitialized and ManagedHandleBlock, so the two copies read as the same logic. That file's progress fields and method signatures also need the namespace rename. Further files that reference these symbols probably need the same treatment, and each one still needs a look so that no reference to the old names survives.

There are a few edge cases to watch. __exit_list_size has to stay distinct from the existing __exit_list_size_app_domain, and the new names must not clash with any existing fields. The typeof(...ThisModule) lookup in GetThisModuleHandle has to keep resolving the same module after the namespace rename, or method-token resolution breaks. Each renamed member also needs to keep its static storage and its [FixedAddressValueType] attribute where it has one. Nothing about ordering may move either. _exit_callback still runs before perProcessInitialized is cleared. _cexit still runs before the native state is reset. The domainCount decrement result is still captured before _app_exit_callback.

For tests, a clean build is the first check, because any missed reference fails to compile. After that, the behaviour worth pinning down is unchanged. That means the full truth table of ShouldRunNativeExit, and RunExitCallbacks clearing nativeStartedByModule only after _cexit and running that step at most once. It also means only the caller that brings domainCount to 0 calling UninitializeDefaultDomain(). For the lock, DestroyLockObject() runs only when _lockDepth reaches exactly 0. Finally, _initatexit_m should leave __onexitend_m equal to __onexitbegin_m with 32 slots.